ScrompleRay enemies are meant to extend their attack and chase ranges as the player's core gains attached parts, but a core with only a few parts gets no range bonus at all. The range should grow from the first attached part onward.

In Update, the strike range is 8 plus Mathf.CeilToInt(CoreScript.NumAttatched/8), and the chase range is under 25 plus the same term. NumAttatched is probably an int. If so, dividing by the integer 8 truncates before CeilToInt runs, so the ceiling does nothing. With 1 to 7 parts the bonus is 0 when it should be 1. I could drop CeilToInt and accept the floor, but the call shows that rounding up was intended. Dividing by 8f keeps the call meaningful. Both comparisons need the same fix, otherwise the two ranges drift apart. With zero parts the bonus stays 0.

The enemy test should place a ray just outside the old chase radius, around 25.5 units, and check that it now closes in. It should also spawn a second ray slightly beyond 8 units, around 8.7, and check that it turns toward the core to strike. These checks only hold if the test core has at least one attached part, which needs a look.